The game screen code has small pieces of noise that linters and IDEs flag: a stray extra semicolon after the remote player's score is set, and a redundant float cast in the viewport height calculation. Clean these up without changing behaviour, so real warnings stand out.

When the remote player's data arrives, the assignment to remoteTempScore ends with two semicolons. The second is an empty statement that does nothing but draw a warning. In CalculateViewPortHeight, Scale.referenceResolution.x is cast to float before dividing by Screen.width. referenceResolution is probably a Vector2, so x is already a float and the cast is redundant. If that holds, the division is still floating-point, because Screen.width is promoted, and the scale factor does not change. Before dropping the cast I still need to confirm the type of Scale and of its referenceResolution. If x were an integer, removing the cast would turn this into integer division and truncate the scale.

Neither edit changes logic, so there is nothing new to test. The check is that the build has fewer warnings, and that the viewport height and the remote score and copper texts behave as before. This cleanup likely spans other files too, which need the same pass.